The script-binding handlers read their arguments through JsInstance conversion methods with opaque names: hii for integers, him for strings, hik for booleans. Nobody reading a handler can tell what conversion happens without looking up each one, and the doc comments repeat the cryptic names. The list wrapper's index handlers and many other bindings use them. We want these calls and their comments to use descriptive names, so the binding code reads plainly and is easier to maintain.

In this file, GetStringValue, RemoveAt2 and Insert2 read their index with objArray[0].hii(). The summary on ItemAt contrasts its Convert.ToInt32 rounding with "the other index handlers use hii." The name says nothing about converting to int. The same holds elsewhere for him (string) and hik (boolean): the SendMail, socket, condition-list and SQL-param bindings all use them. The fix is a rename. hii becomes ToInt32, him becomes ToStringValue, and hik becomes AsBoolean. Every call site and every doc comment that names the old methods must be updated in the same pass, or the build breaks. ToStringValue avoids clashing with object.ToString, which would otherwise be overridden or shadowed.

Behaviour must not change. ToInt32 on JsInstance has to keep exactly the conversion hii did, and I should check how that treats 2.5 and 3.5. ItemAt keeps its separate Convert.ToInt32 path, which rounds halves to even, so its comment still holds once the name is corrected. I shouldn't quietly unify the two. That would change indexing results, and it belongs in its own decision. A test should pin down, for fractional and negative indexes, that Insert2, RemoveAt2 and GetStringValue give the same results they gave before the rename. It should also check that ItemAt still rounds 2.5 to 2 and 3.5 to 4. Any remaining reference to the old names in files not touched here still needs a search.